The content preview code in the Windows.Controls namespace uses local names that mislead readers. A variable holding the current layout's preview data is called "layoutIter" even though it is not an iterator. Thumbnail capture flags sit in a variable called "flagsStruct" when they are not a struct. A document is copied into a temporary only to be returned on the next line. Across the related files there are also cryptic names such as "dc", "o", "csb", "s" and "testdoc". We want readable, accurate local names and no pointless temporaries, with no change in behaviour, so that later fixes in this area are easier to review.

In this file, the method that walks an enumerator to a given index ends by casting iter.Current to a Document, storing it in a local doc, and returning it right away. The local adds nothing. The switch-view handler casts iLayout.Current to ContentPreviewData and calls the result layoutIter. That name suggests it is the enumerator itself, when it is really the data object whose ImageName is checked for emptiness and then put into the "_amCSwitchView _S" command. In two places, once in UpdatePreviewDataForImages and once in the block guarded by doc != null, the value of type mgAcmContentPreviewEnumerator.ThumbnailCaptureFlags is called flagsStruct. It is initialised to 0, which fits a flags enum better than a struct, so the suffix misleads.

Nothing is broken. The need is readability. I rename layoutIter to layoutData, rename flagsStruct to flags, and return the cast expression directly. I also drop the redundant parentheses around the cast of iLayout.Current. I keep the renames purely local: the empty-ImageName check, the resource lookup of ContentViewSwitchNotAllowed, the command string and the RunCommand arguments all stay exactly the same. So do the calls to EnumeratePreviewThumbnails and the reads of isStandardContent. I leave public signatures alone, so no callers need to change, and I keep the fully qualified type names.

I stop short of deeper cleanups that the code invites. I could introduce a using alias for the long ManagedWrapper namespace. I could also fold the duplicated thumbnail-enumeration setup into a helper. Either step touches more than naming and makes the change harder to check as behaviour-neutral, so I leave both for a separate pass.

The same pass covers the sibling files in this namespace:
- "dc" becomes doc in the context-menu handler.
- "Exist" becomes exists in the button-insert helper.
- "mNewButtonName", which is a local despite its m prefix, becomes newButtonName.
- "testdoc" and "testdb" become doc and db in the document-activated handler.
- "o", "csb" and "s" become mainWindow, statusBar and screens in the placement code.
- The animation fields mDAXLast and mTAXLast become mLastWidthAnimation and mLastMarginAnimation.

Those fields are private, but every use of them, including the Completed handler detach, has to be renamed together or the code will not compile. Any references to them in parts of that file I am not touching still need a look. For each rename I also check that the new name does not shadow a field or another local in the same scope. For example, doc in the handler must not clash with an existing doc in that method.

There is no new behaviour to test, so the main check is that the build succeeds and the existing preview behaviour is unchanged. Three things are worth confirming. Switching to a view with an empty image name still prints the ContentViewSwitchNotAllowed message and sends no command. A named view still switches. The isStandardContent result from thumbnail enumeration matches what it reported before.